Native blending and composition kernels need to divide by byte-sized values (0 to 255) many times per pixel. Today the multiply-and-shift values for fast division can only be computed one divisor at a time in managed code, which native code cannot use. We need those values for every byte divisor ready ahead of time, at a fixed address that native kernels can be handed.

Right now `GetMasValues` works out a multiplier and shift for a single `ushort` divisor, and the existing helper applies them, shifting left or right depending on whether the shift is negative. That suits managed callers, but a native kernel needs a flat table it can index by divisor. A managed array would move under the GC unless it were pinned for its whole life. So I allocate the table once with `NativeMemory.AllocZeroed` in a static initializer and never free it; it lasts as long as the process. The layout is three `uint` per divisor (multiplier, addend, shift) at index divisor * 3. The addend is always 0 for now. Divisor 0 keeps its zeros. I also expose an `ExtentPtr<uint>` over the table so managed code can read it with bounds.

I still need to check that for divisors 1 to 255 the shift `GetMasValues` returns can be used directly as a right shift, because the existing helper can also shift left. The documented promise is that (n * multiplier + addend) >> shift gives floor(n / divisor) for every n below 2^24. A test should check that promise for every divisor, including the values at the edges of that range, and check that the divisor-0 entry is all zeros.